Every place that creates an ArcObjects workspace factory (file geodatabase, raster, shapefile, text file, Access) builds it from its ProgID in its own two-step way. I want one consistent way to create these factories across the add-in, so failures are reported the same way everywhere.

Right now each call site resolves a ProgID such as "esriDataSourcesGDB.FileGDBWorkspaceFactory" with Type.GetTypeFromProgID, then passes the result to Activator.CreateInstance and casts it to IWorkspaceFactory. When the ProgID isn't registered, GetTypeFromProgID probably returns null, and the failure then shows up as a null-argument error from Activator rather than as a COM creation problem. I'll switch every site to Microsoft.VisualBasic's Interaction.CreateObject with the same ProgID string. It takes the ProgID directly and probably raises a COM-creation error of its own. The cast and the following Create or OpenFromFile calls stay as they are.

Each touched file needs a using for Microsoft.VisualBasic. I still need to check that the project references that assembly. The text-file-to-shapefile path reuses one workspaceFactory variable for two factories, so both assignments must change. A test should confirm that geodatabase creation and raster or shapefile opening still work where ArcObjects is registered, and check what error comes back for an unregistered ProgID.